The thermostat device code works out the model number from the full model name in two separate places: once to guess whether humidity is supported, and again to decide the 30/100 fan behaviour. They should share one definition so the two model checks cannot drift apart.

Right now the humidity guess splits device.model on a space and takes the first token, then compares it against "537" and "537-15". Further down, the fan-mode code does the same split on Model and compares the result against "533", "537" and "537-15". The parsing is duplicated, and the two copies don't even read from the same source. I'll add one private computed property that splits Model the same way, move the existing explanatory comment onto it, and have both checks use it. A property is better than a cached field here because Model may change after construction, and a property always reads its current value.

I still need to check that Model returns the same string as device.model when the humidity guess runs. If Model wraps something else or is filled in later, the humidity initial guess could change. A null model still yields null, so both comparisons stay false. A test should cover "537 …", "537-15 …", "533 …", an unrelated model and a null model, for both humidity and the fan clamp to 30.